The scene dump quotes a component's text only when its public instance property or field is spelled exactly "text". Components whose string member differs only in case show no text, so tests reading the dump (for example, checking that the version label reads "v. 1.0") cannot see it. The dump should show that text too.

The helper that adds a component's text to its dump line first returns early for Toggles and for disabled Behaviours or Renderers. It then looks up a public instance property named "text", falling back to a field of that name. It uses the value only if the member's type is string and the string is non-empty, escaping newlines. Because reflection lookup is case-sensitive by default, a member named "Text" is never found, and that component prints nothing.

I'll build one flags value with Public, Instance and IgnoreCase and use it for both the property and the field lookup. The existing string-type checks stay, so a differently-cased member of another type is still ignored. One risk needs a look: if a type declares both "text" and "Text" as properties, a case-insensitive GetProperty may throw an ambiguity exception instead of picking one. A test should pin that the StartScene dump contains VersionText "v. 1.0".